When a contact's email or phone list is reopened, the Primary tick does not show, even though the point is stored as primary. Worse, if the user just moves through the cells and saves again without retyping anything, the primary flag can be lost. The flag should show as ticked whenever the stored value is "Y", and it should survive a plain reopen-and-save.

Right now the contact-point form loads set_primary by putting 1 or 0 into the grid's check box column, and the test follows it by writing 1 into Cells[2] before it saves. Under Mono, a DataGridViewCheckBoxCell seems to draw only a bool true as ticked, so an integer 1 shows as unticked. If the user then leaves that cell and saves, the saved value is probably whatever the unticked cell reads back, so "Y" can turn into something else. The fix is to store bool true/false in the three loaders. The form's comment on the DBNull case also needs updating to say the flag becomes false. I could instead have taught the save path to accept 1 as well as true, but then the display would stay wrong. Bools fix both the display and the save.

I'll change the test's setup to write true too. I'll add a third modal pass. It asserts that Cells[2].FormattedValue is true. It then moves the current cell to Primary and back to the address, and checks that EditingControl.Text still holds the second address. Then it ends the edit and saves. After that, the test checks that the Email row's set_primary is still "Y". That pins down both the reload display and the round trip without retyping. Whether the save code itself reads the cell as bool still needs a look.